When an object is loaded by primary key with a chosen list of fields, it reports itself as modified right after loading, even though nothing has been changed. This makes change tracking unreliable and can lead to pointless saves. An object freshly loaded this way should start out clean, as the other load paths already do.

In the row-reading loop, values are assigned through the property setters, and each setter marks the object dirty. The comment above that loop says the load constructors clear the flag afterwards, except the id-based ones, which set it before loading. Two constructors take an id plus a fields list, build _internalNameDictionary, call this.Get(id, fields), and then record _oldPrimaryKeyValue. Nothing resets _isDirty after Get, so the setter calls during loading leave the object dirty.

I could write the backing fields directly in the loop instead of using the setters, but that loop is shared and changing it could affect other callers. Clearing _isDirty right after Get in those two constructors is smaller and matches what the comment describes for the other constructors. I also need to narrow the comment's exception to the id-only constructors, since the field-list ones now reset afterwards. If Get finds no row, the object still ends up clean, which seems right. It probably needs a look whether Save depends on _isDirty for partially loaded objects. A test should load by id with a field subset and check the object is not dirty, then check that changing a property marks it dirty again.